The gateway and connector code has leftover dead locals: cancellation tokens and priorities are read from the operation context and never used. Protocol strings and bounds like "profinet_io", "profibus_pa" and 126 are also repeated as literals. The cleanup should leave behavior unchanged and make the code easier to maintain.

In ConnectAsync and ScanAsync of this gateway class, I copy operationContext.CancellationToken into a local ct next to invokeId and priority, and as far as I can tell neither method reads ct afterward. That is probably what the unused-variable warnings point at. The right fix is to delete the local outright. Discarding it or adding a pragma would keep the noise. Wiring the token into the awaited calls would change behavior, and that belongs in its own task. invokeId and priority stay because the debug logging and later calls still use them. I should confirm that nothing further down each method refers to ct.

The same sweep covers the connector factory, which has unused transferPriority and cancellationToken locals. It also replaces the hardcoded "profinet_io", "profibus_pa", "ProfibusPa" and the 126 loop bound with named protocol values, and turns ManufacturerId into a const. Those values must stay equal to the old literals. For tests, I'd check that existing scan and connect behavior is unchanged and that ProfibusDiscoveryData still round-trips all addresses 0 through 126.